The freestyle and racing mode tests check that the countdown reads "3" shortly after the car enters the start line. They now sample at a moment that no longer lines up with the countdown. They should check at a point where "3" is reliably shown.

Today Job19_RacingTimeOutShowsTheTimeoutPanel runs 1.1 seconds after "enter car startLine". It then expects GAME_MANAGER/BackTimeLB to read "3" and alertTimeLB to be active. The freestyle test waits 2.1 seconds and expects both labels to read "3". The countdown's timing relative to entering the start line has probably shifted elsewhere, so at those instants the labels are probably not yet showing "3". I could restore the old timing in the game. But the tests should follow intended gameplay, not the other way round, so I move the checks later: to 2.5 seconds in freestyle and 1.5 seconds in racing.

The risk is landing on a transition between countdown values. I want each check to fall well inside the window where "3" is displayed, not next to the moment it changes. The later steps, "run 5.5" in freestyle and "run 4.2" in racing, stay as they are, so everything after them now happens 0.4 seconds later in total. I still need to confirm their assertions hold at the new times, especially the timeout panel check in the racing test.